The product document cannot hold animations. Animations returns an empty list, AnimationCount is 0, and AddAnimation and ReplaceAnimation throw NotSupportedException. A recipe's animation sequences therefore never reach the product, and copies drop them. Animations should be evaluated against the product's own tree, looked up by sequence or by frame view, reordered, removed, and carried into copies when views are copied.

Two other gaps are related. A GD&T annotation added after the occurrence tree is built gets no occurrences, and removing it leaves stale ones. ProcessPlanning is null until a recipe sets it, so callers must check for null.

Right now the animations region in the product is a stub. Animations returns an empty read-only list and the count is 0. Add and Replace throw, Remove, Order and CopyAnimationSequencesForCollapse do nothing, and every lookup returns null or 0. The script document now keeps its sequences as animation command actions. AddAnimationSequence calls product.ReplaceAnimation, and RemoveAnimationSequence calls product.RemoveAnimation. With the current stubs the first of these throws, so the product has to store evaluated sequences for real.

I'll back the product with a private list of IEvaluatedAnimationSequence and build each entry as a new EvaluatedAnimationSequence from the sequence and the document. That type resolves the frames: cameras carry forward, and placement moves follow the frame before. It also keeps Source and the UpdateCounter taken at evaluation time. ReplaceAnimation swaps the entry by Id and falls back to Add when the Id is not there. That matters because the script side always calls Replace, even for a brand-new sequence.

OrderAnimations sorts by the index of each Id in the given order, and Ids not in the order go to int.MaxValue. LINQ OrderBy is a stable sort, so those sequences keep their relative order after the listed ones. The frame lookups search frames by OriginalView.ViewId, either in one sequence or across all of them. GetOriginalAnimationFrameById simply returns the found frame's OriginalView. GetAnimationUpdateCount reads UpdateCounter through a cast to EvaluatedAnimationSequence and gives 0 for any other implementation.

For copying, I won't hand over the evaluated objects. The target has its own occurrence tree, so CopyAnimationSequencesForCollapse calls the target product's ReplaceAnimation with each sequence's Source. ShallowCopy calls it when the copy-views flag is set, after RebuildOccurrenceTree, so the copy's sequences are evaluated against a tree that already exists. The clear path must also empty the animations list, or a reload would keep old sequences.

AddGdt currently only adds the annotation to its owner component, so a GD&T added after the tree is built has no occurrences. I'll find the owner's CadDocComponentOccurrence instances and then the occurrenceIdsByPath entries that point at them. For each one I'll create a CadDocGdtOccurrence with the path key plus "/g" and the gdt Id. The id is reused from the map when that path already exists, otherwise it is allocated and recorded, so a later rebuild gives the same id. Whether the rebuild really builds paths this way still needs a look. RemoveGdt also has to remove the matching child occurrences from childOccurrences and from their parent component occurrence.

ProcessPlanning now starts as an empty ProcessPlanningInfo with an invalid attribute id, a null table and no assignments, and clearing resets it to that. The likely reason is that EvaluatedAnimationSequence.WorkInstructionRow dereferences it through a null-conditional chain, and callers shouldn't need to guard. Tests should cover these points:
- Replace on an unknown Id adds the sequence.
- Ordering keeps unlisted sequences after the listed ones in their old order.
- Remove deletes the sequence by Id.
- Frame lookup by view id works across sequences.
- A shallow copy with the flag has the same sequence Ids, and one without it has none.
- Adding a GD&T gives one occurrence per owner occurrence with stable ids, and removing it deletes them.
- ProcessPlanning is non-null on a fresh product.